The provider-login pair OH/QH in this interface takes its item argument as the opaque type FAH. Other interfaces declare the same login pair with differently named item types. Callers therefore can't pass a Pelvedor.ApplicationItem directly. The signature should take Pelvedor.ApplicationItem so every login surface agrees on one public item type.

Today OH returns a Pelvedor.Environment.LoginResult and QH returns a Task of it. Both take an ApplicationUserAccountLoginProvider plus an FAH. Sibling interfaces expose the same sync/async pair, such as U/O, BI/SI, VE/JE and Login/LoginAsync. They use SEI, CMI, FQE and GPL in the same slot. Those names are unclear to me, but they appear to play the same role as Pelvedor.ApplicationItem. That type is what the other members taking FAH, like SH and the I property, are being aligned to. Keeping FAH here alone would make implementers bridge two item types for the same login call.

I change only the second parameter of OH and QH to Pelvedor.ApplicationItem. The provider parameter and the return types stay as they are, and N, Z and I(string) are untouched. Every implementation and call site of OH/QH probably needs the same parameter type updated, so that still needs a look. A test should confirm that both the sync and async provider login accept a Pelvedor.ApplicationItem and return the same LoginResult as before.